The in-game test suite for the Tōki mod has two untested behaviours. The first is the step (dash). A step pressed again while still on cooldown should cost no Eitr, and a hit that lands during the dash should be thrown away. The second is runestones. A runestone should teach the warcry only to players at level five or above, so a level-four player gets nothing from it. Both rules are easy to break without anyone noticing, so tests should pin them down. These tests must also leave the player clean for the tests that run after them, including any step cooldown still running.

Each test in this class shares one live player. Dispose resets that player by removing custom data keys that contain "Touki" or "Grito" and by clearing the awakened state. It does nothing about timing. If a test triggers a step, StepController keeps a cooldown running after the test ends. The next test that presses F would then hit that leftover cooldown and see different Eitr or dash behaviour. So Dispose needs to check StepController.CooldownRemaining and, when it is above zero, run the host's "wait" for that long plus a small margin. The number has to be formatted with the invariant culture, because the wait string is parsed and a comma decimal would break it. Waiting works better than resetting a static from test code: it does not reach into the controller's internals, and it behaves the way a real player would.

The step test awakens the player, gives 50 Eitr, and spawns a Skeleton two units to the right. It then holds W and LeftShift and taps F. A Slash from the skeleton right after that must leave health unchanged. Next the test records Eitr, waits 0.5 and presses F again. Eitr must stay the same. This assumes the cooldown lasts longer than half a second, which is probably true but worth checking in StepController. The keys have to be released in the finally block, and the skeleton destroyed there, so a failed assert does not leave inputs held down.

The runestone test sets the level to 4 and builds a bare GameObject named Runestone_Low with a RuneStone component, two units in front of the player. The host interacts with it by name, and the test asserts that ToukiRoarLearning.HasLearned is false. Before relying on the name, I need to check whether the interact command looks objects up by name and whether a bare RuneStone with no text set would throw. The stone is destroyed in the finally block.